The impression tracker's visibility and click code is hard to read and review. Locals and parameters carry generic names such as `a`, `b`, `num`, `num2`, `flag`, `component`, `array` and `list`, so it is hard to tell a screen point from a depth or a press from a release. One local `gameObject` even sits beside `base.gameObject` in the UI raycast. I want every such name to say what it holds, so the obstruction, on-screen and click-ordering logic can be checked by reading it. Runtime behaviour, including the order in which click events report press and release, must not change.

The tracker decides whether its object is visible and unobstructed. If the object has no Renderer, or its Renderer is already visible, polling through `CheckForImpression` starts at once. `CastPointerRay` and `CastPhysicsRay` turn a screen point into a ray, check 2D and 3D hits against the object's own collider, and fall back to `CastUiRay`. That method asks the parent `GraphicRaycaster` for hits and reports an unobstructed hit only when the object is both among the results and the one with the highest depth. `IsOnScreen` and `RectOverlapsScreen` clip the object's screen extents. `RaiseClicked` fills a `TwoValueEventArgs`. The logic is sound, but many locals are called `num`, `flag`, `component` or `array`, and the screen-point parameters are all `a`.

Those names cause real trouble. In `CastUiRay` there is a local `gameObject` compared against `base.gameObject`, so the reader has to track which one is meant. In `RaiseClicked`, `a` goes into `SecondValue` and `b` into `FirstValue`. Because the names carry nothing, that reversed order looks like a mistake, though subscribers depend on it. The comments already explain the intent, but the code does not back them up.

So I'm going to rename only. The screen-point parameters become `screenPoint`. The UI locals become `raycaster`, `eventSystem`, `results`, `topDepth`, `topObject` and `found`. The two obstruction booleans become `obstructed`. The rect and screen locals become `rectTransform`, `screenRect`, `left`, `top`, `elementRect`, `visibleWidth`, `visibleHeight` and `frustumPlanes`. The loop index becomes `i`, and the click parameters become `press` and `release`. I considered tidying up further, for example folding the two identical `InvokeRepeating` branches in the setup, caching `GetComponent<Collider2D>()` outside the loop, or swapping the `FirstValue`/`SecondValue` order to look natural. I'm not doing any of that. The task is readability with behaviour held fixed, and swapping the click order would break subscribers.

There are a few details to watch. Naming a local `renderer` inside a MonoBehaviour may hide an inherited member of the same name, depending on the Unity version. C# allows this, but I should check that the build gives no new warning or ambiguity. `CastPointerRay` and `CastPhysicsRay` are public, so renaming their parameter from `a` only breaks callers that pass it as a named argument. I still need to search the project for that. `RaiseClicked` and `CastUiRay` are private, so their renames stay inside this class. Every comparison must stay exactly as it is. That includes `>=` in the pointer path, `<=` in the physics path, the strict `>` on depth, and the negated `>` versus `<=` in the two 1% screen-size checks.

I don't expect any other file to need changes. That depends on the named-argument search coming back clean and on any reflection or string references using method names rather than parameter names. The `"CheckForImpression"` string passed to `InvokeRepeating` stays the same, because that method is not renamed.

Tests should confirm nothing changed. A clicked event must still carry the press in `SecondValue` and the release in `FirstValue`. `CastUiRay` should return `UnobstructedHit` only when the object is also the top-depth result, and `Miss` when there is no raycaster or no `EventSystem`. A 2D hit on the object's own collider should still be reported as obstructed when a 3D hit is at an equal or shorter distance. `IsOnScreen` should reject objects whose clipped width or height does not exceed 1% of the screen. If these behaviours are covered already, the existing suite passing unchanged is the main evidence.